The macro-string lookup for the beamforming mic-gating sub-block only resolves its sub-block and parameter numbers through the shared enum types `Timp2RoomrConstants` and `TimpParameterNumber`. That ties this class to types that live elsewhere in the protocol project. The same kind of dependency sits in the other device classes. The lookup should match on the protocol's own sub-block and parameter numbers directly. The macro strings produced for every sub-block and parameter must stay exactly as they are today, and the class should no longer depend on those shared enums.

Today the macro-string method sets `macrostring` to empty, builds `mstring`, and switches on `(Timp2RoomrConstants)subBlockNumber`. For `CtTimp014ctBeamformingMicgating` it switches again on `(TimpParameterNumber)parameterNumber`. Each gating parameter, from `ParamGatingGroup` through `ParamGatingStatus`, maps to "prefix,value", using the matching `TIMP014CT_Beamforming_MicGATING_GATING_*` field. The cast is there only to give the raw numbers readable names. Because of it, this class breaks or silently changes meaning whenever those shared enums are edited, reordered or dropped. The related classes do the same with `EPAGroupID`, `SubBlockNumbers`, `BlockNumbers` and `CFunctionDescriptionTableEPA`. They are moving to plain numbers in the same pass, so this class should follow that pattern rather than keep its own style.

I'll switch directly on `subBlockNumber` and `parameterNumber` and use literal values in the case labels. The sub-block is 15 and the parameters are 1 to 12, in the order the cases already appear. I could instead keep the enums and just move them next to this class. That would still leave the names open to drift, and it would break with what the neighbouring classes are doing. The one real risk is getting a number wrong. So before I write the literals, I have to confirm the actual underlying values of `CtTimp014ctBeamformingMicgating` and of each `ParamGating*` member. A mismatch would quietly send a parameter to the wrong field or to no field at all.

Behaviour for unknown numbers should not change. An unlisted value cast to an enum already fell through to the default, and with raw integers it does the same, so `macrostring` stays empty. The parameter numbers probably arrive as `UInt32`, as they do in the neighbouring classes, so integer literal case labels compile without casts. There may be more sub-block cases further down this switch that still use the enums. They should get the same treatment so the method is consistent. Once every class has moved off them, whether the enums themselves are still used anywhere needs a look.

A test should fix the mapping for sub-block 15. Each of parameters 1 to 12 must give "prefix," followed by the right gating field's value. An unknown parameter or sub-block must leave `macrostring` empty. Running that test against the current code first shows the literals keep the output unchanged.